Networked scene handling sends level-load and level-complete messages identified by bare numbers such as 7 and 8. The same kind of bare number identifies message types in many other places: Beneath loading and sync, workshop level events, explosions, hit sounds and altar triggers. Nobody can tell what a literal means, or whether two call sites mean the same message, without searching the receiving code. A typo would silently route a packet to the wrong handler. I want each message type identified by one readable name everywhere it is sent, with no change to what goes over the wire.

Today the scene manager builds small byte arrays for the level-load handshake. These are the client-finished, host-starting, host-finished and begin-play steps, plus the full load message sent to each non-self player. In each one it writes NetworkManager.InsertLevelPacketIDIntoUpperBit(8) into the last byte and passes 8 again as the message type to SendBasicMessage. The level-complete message does the same with 7 in its trailing byte. Nothing at these sites says what 7 or 8 stands for. The same number has to be typed twice per send, and it has to agree with whatever the receiver switches on.

The fix I want is a set of named constants on PTTRNet, one per message type, used at every send site. Here that means PTTRNet.MessageTypeLevelComplete for 7 and PTTRNet.MessageTypeLevelLoad for 8. The other senders get their own names: MessageTypeBeneathLoad for 13, MessageTypeUGCStateChange for 12, MessageTypeBeneathSync for 16, MessageTypeGeneralExplosionFromClient for 20, MessageTypeIslandAltarTrigger for 34, MessageTypePlayCustomHitSound for 51, MessageTypeWorkshopLevelFinaliseWeapons for 52 and MessageTypeUGCClientLoaded for 53. I put them on PTTRNet rather than on NetworkManager.MessageIDs because that enum already holds the sub-IDs written into byte 0 of some packets, such as DestroyKey and UnlockDoor. Mixing the outer type and the inner ID in one enum would blur exactly the distinction I'm trying to make clear. I also don't want a per-file private constant, since the whole point is that senders and receivers in different classes share one definition.

The values must not change. Peers on the other end still decode by these numbers, so every constant has to equal the literal it replaces exactly. This is a pure renaming with no protocol change. The constants should be byte-typed, or at least compile-time constants that convert implicitly to byte. Both InsertLevelPacketIDIntoUpperBit and the message-type parameter of SendBasicMessage take them directly, and some call sites already wrap the value in a (byte) cast. Those casts become redundant but stay harmless. The helpers PTTRNet.ZeroByteArray and PTTRNet.UIntByteArray also take the type as an argument, so their callers switch over too.

There is one thing to be careful about. Two sends pass 0 as the final SendBasicMessage argument while the real type sits elsewhere in the payload. These are the level-complete send here and the static-weapon finalise send. I'm only replacing the payload literal in those. Whether that trailing 0 is correct still needs a separate look, and I'm not altering behaviour in this pass. In the level-load loop, the per-player start position written into loadMessage[2] and the UGC ID copy are unaffected.

Beyond this file, every sender listed above changes the same way: ModuleLevelGenerator, LevelEditorPlay, ISLPortal, EntityManager, IslandAltar and WeaponBase. The receiving side probably has matching switch cases on the same numbers, and those should move to the constants too, so that both ends read the same name. I'll need to find those dispatch sites and convert them as well.

A test should pin each constant to its numeric value. If someone ever edits one, the test fails loudly instead of the game desynchronising between builds. It is also worth asserting, for a representative message like the level-load handshake, that the trailing byte equals InsertLevelPacketIDIntoUpperBit of the literal 8. That way the encoded packet is byte-for-byte identical to before.